The game scene's pause screen has to offer the card gallery and the rulebook, the same screens the front end already has. Right now the front-end builders for these screens are private to the front-end screens class and return nothing. That leaves the game scene no way to build them, and no handle on the component it would need to wire them up. Both scenes should show the same screens without the setup being duplicated.

Today BuildCardGallery and BuildRulebook are private static void methods in FrontEndScreens. Each one creates a Screen under a given parent and adds a UI_CardGallery or UI_Rulebook. It wires that component's buttons or page toggles and a Back button. Nothing outside the class can call them, and the component they create can only be found again by searching for it. The game scene I'm building has a pause screen that needs exactly these two screens. Copying the setup would let the two versions drift apart.

So I'll make both methods public and have them return the component they add. A caller can then hook it into the pause screen's own references straight away. Both methods still work from the GameObject passed in, so the game scene can hand over its pause root as the parent. The parameter name frontEnd becomes slightly misleading for that case, so a doc comment will note the second use. The existing front-end callers can simply ignore the return value. Back(screen) probably relies on the screen navigation in the front end, so it still needs a check that it behaves correctly under the pause screen. A test should open the pause screen in the game scene and confirm that the gallery's left and right buttons and the rulebook's page toggles respond.